In the ads manager, two things live inline that other code needs too. One is working out the message a target is actually posted with: its own override, or else the shared alert text. The other is how a post's per-target delivery record and user columns are shaped for the post view. Both should be defined once so that validation, the view and related code cannot drift apart. Separately, the history/audit write should not force callers to supply an actor when none applies. Everything users see must stay exactly as it is today.

Today the validation path resolves each target's message by calling overrides.OverrideOr(target, shared) in two places. One is the local HasText predicate behind HasSomething. The other is the per-target loop that pairs check.Target(target) with the message and tests it against settings.AllowedTargets. The comment above HasText makes the key rule clear: captions, hashtags, mentions and character ceilings are judged against the message the target is really posted as, not against the shared text. That rule is exactly what I want in one place.

I'm putting resolution into a small value holding overrides and shared, with a ValueFor(target) method, and both call sites go through it. The risk is semantic drift. ValueFor has to reproduce whatever OverrideOr does now, including how a present-but-blank override is treated and what happens when overrides lacks the target entirely. I need to check OverrideOr before deleting or bypassing it, and check whether other callers still use it. HasSomething keeps its shape: with no targets it looks at shared, otherwise at any target with text.

In the post view, the delivery map is built by an inline lambda. It produces Status through ShownDeliveryStatus(PostState(row), pair.Value.Status), plus ExternalPostId, PermalinkUrl, ErrorCode, ErrorMessage, Attempts, PublishedAt and CheckedAt. I'm moving that into a row-scoped view over row and users, exposing DeliveryOf and UserOf(column). I'm also adding an Actor(column) local so the user-column entries can use it. Whether those entries switch over to it here still needs a look. The keys and the status mapping have to come out identical, since clients read these names. The users lookup over RequestedBy, ApprovedBy, RejectedBy, CancelledBy and CreatedBy stays as it is.

For the audit/history writer I'm giving actor a default, so callers without a user can omit it. The value then becomes Guid.Empty, and I need to check that readers treat that sensibly. Tests should pin three things. First, per-target resolution: override used, missing override falling back to shared, and the blank-override case. Second, HasSomething with and without targets. Third, the delivery view output field for field, including the shown status for each post state.